In the serializer's ObjToString method, the local variable that keeps the caller's originally requested serialization kind is called serKind0. It sits right beside the ref parameter serKind, which is reset to null and later set to the kind actually used. The two names are nearly identical, which makes the four format-selection conditions hard to read and easy to get wrong. The local should get a name that says it holds the requested kind. Behaviour must not change.

ObjToString takes serKind by ref. It copies the incoming value into a local, then sets serKind to null so it can report back which kind was really used. The copy drives format selection. Each of the DataContract, JsonDataContract, Xml and Binary branches runs when either of these holds: the type allows any kind (no UniversalSerializableAttribute, or one whose SerializationKind is null) and the copy is null; or the attribute or the copy names that branch's kind. The trouble is that the copy is called serKind0, so each condition compares serKind0 against values while serKind itself means something else. A reader can easily swap one for the other, and a future edit could check the ref parameter after it has already been cleared.

I'll rename the local to requestedKind, which says exactly what it is: the caller's wish, taken before the parameter is reused as an output. The alternative would be to drop the local and rearrange the code so serKind is read before it is cleared. But the parameter is nulled at the top and probably assigned inside the branches, so the snapshot is needed. Renaming it is the smallest change that makes the intent clear.

Every use of the local is in the assignment and the four branch conditions, and all of them change together. The conditions themselves stay exactly the same. Because the variable is local, no other code is affected. Existing tests should pass unchanged. If the mapping from requested kind to chosen format has no coverage yet, a useful test would check that requesting Xml on a type with no attribute gives Xml and reports Xml back through serKind.